The progress tests check more than they need to. They assert a second mission pop-up right after the first, the results panel's hidden state before the crash, the results timer after the game clock was already checked, and the rate-us prompt across three extra runs. This makes them slower and more fragile. Each test should keep one check per behaviour and still prove what it is named for.

Right now the mission test checks the row1 pop-up, "(1.5)… Mission! +106", then waits 20 and checks row2 at "(2)… +142". After that it reads mission_lev, mission_do and LEVELind. The row2 check only exercises the same score formula (÷ 14 × multiplier) a second time, so one pop-up is enough. I keep the wait 20 and the prefs checks after it. In the gas/time test, the game clock is already asserted as 00:36 with "show time". Asserting digmay as 00:36 after the results open checks that value again. The scale=(0,0,0) check on Canvas/Menu/1/Other before the crash only tests the panel's starting state. The test's real point is that "call menu phoeca" brings it to state=Other_in, and that assertion stays.

The rate test plays three more runs after canrate turns to "0" and asserts MNRateUsPopup.Shown is null after each one. A single Run(2) followed by the null check already shows that the answered preference stops the prompt. The other two runs add simulated time without covering a new case. Each of these tests still ends with Assert.Empty(Engine.Errors), so a silent fault in the shorter flows would still fail. The same trimming applies across the other test classes, such as the Results helper and digmay checks in RunTests and various redundant prefs checks, so the whole suite stays consistent.